The main window of the light client currently gives no way to pick which network interface the app listens on, so users on machines with several adapters can't steer incoming network data to the right one. I want the main window to offer an interface chooser alongside the existing session navigator and playback controls. The app should also show desktop notifications for network events, identified by its own window title. Everything involved must be torn down cleanly when the window closes, so nothing lingers after exit.

Right now the form's constructor builds the menu, touches `DataPlayer.Instance` while no device is active, creates the playback unit, and stacks `_mainPanel`, `_navigator`, `_playbackUnit` and `_menu` into `Controls` before calling `PopulateRecentFiles` and `ConnectDevice`. Nothing in it sets up network interface selection or notifications, and the close path only shuts down the playback unit, `DataPlayer`, `DeviceManager` and the incoming collections. The existing `NetworkInterfaceSelectorToolstrip`, `NetworkController` and `Growler` appear never to be wired into this form.

I'll hold the selector as a readonly field docked to the top. I'll add it to `Controls` between the navigator and the playback unit so it stacks predictably with the other top-docked controls. `Growler` needs `MyAppName` set from the form's `Text` before `Initialize`, and that has to happen early, before anything that might raise a notification. Ordering matters for the selector as well. The controller passes scan results to `MyNetworkInterfaceSelectorToolstrip`, so I assign that property first and only then call `_networkSelector.Initialize()`, which I expect starts the scan. If I initialized first, results could arrive with no target. I'll leave a comment at that spot because the order is easy to break. I'm doing this after `ConnectDevice` so the device state is settled, though whether that order is strictly required still needs a look.

On close, I dispose the selector, then `NetworkController`, then `Growler`. The selector goes before the controller so the controller no longer pushes into a disposed control, and `Growler` goes last because the others may still notify during shutdown. A test should confirm the selector is registered before the scan begins, and that closing the form disposes all three without throwing.